The scale trainer no longer builds against the current version of the shared ralnoVel.Core music library. That library has renamed several members of its NoteState enum, which the app uses to grade each played note, and the analysis service still uses the old names. The result is compile errors. The service should grade notes, colour them and compute pitch, correct-note and rhythm scores exactly as it does now, but expressed in the library's current vocabulary. This matters because the app cannot be built or shipped until it agrees with the library.

The analysis service marks every TimedNote with a NoteState and then acts on that state. It first resets each note to a neutral value. The pitch pass sets a note to in-tune when avgCloseness lies within TUNING_PC of 100, and otherwise to flat or sharp. The matching pass marks a note as not played when its counter is -1. Colours follow from the state: lime green for in-tune, gold for flat or sharp, red for not played, black for untouched. Scoring reads the same states. An in-tune note earns a full share of the pitch score, and flat or sharp earns half. Any played note counts toward the correct-notes score, and a rhythm length is computed only for adjacent pairs where neither note is missing.

The library now calls the in-tune state Ok, the neutral reset state Undefined and the not-played state Missing. Flat and Sharp keep their names, so the references to them here can stay as they are. The fix is a one-to-one rename at each use of Correct, Untouched and NotPlayed, with no change in logic. I considered adding local aliases or a mapping layer to keep the old names, but that would only hide the library's vocabulary and drift further over time. Following the library directly keeps every consumer consistent. The meaning has to carry over exactly: Undefined must still mean "no match reached this note" so those notes stay black and score nothing, and Missing must still exclude a note from rhythm pairs. The comment about the reset still says "Untouched". It is harmless, but it could be updated to say Undefined.

Other consumers need the same treatment. The note-drawing control checks Flatted, Sharped and Accidental, and it also uses FontName.Normal and FillStyle.Filled, which have become Default and Fill in the library. Its missing-note label should key off Missing so that it agrees with what this service sets. The rest of the project probably needs a search for any other old enum names.

Tests should pin down the mapping end to end. A note inside the tuning band should come out Ok and green. A note outside the band should be Flat or Sharp and gold, earning half a pitch share. An unmatched note with counter -1 should be Missing and red, and should be excluded from rhythm pairs. A note that no match reaches should stay Undefined and black. The correct-notes score should still count Ok, Flat and Sharp equally.